The destination list saved by the program does not always read back as it was written. The file is written in the program's code page, but it is read with the system default encoding. That default is not Shift_JIS everywhere, and under Mono it is UTF-8, so Japanese names come back garbled.

Two other start-up problems need fixing. The grid must begin in a known state, with a defaults row and one blank row per channel, so nothing that reads it meets an empty cell. When a run starts, each channel should wait out its interval instead of sending a burst to catch up.

Today the list loader reads the whole file with ReadAllLines and System.Text.Encoding.Default. The log writer, and by its own comment the parameter writer too, uses Encoding.GetEncoding(CodePage). The two ends agree only on a system whose default encoding is the code page, and under Mono they do not. The simplest fix is to read with GetEncoding(CodePage). The other option is to make the writers follow the system default, but that would change the format of files people already have. I also need to update the log writer's comment, which now describes a mismatch that will no longer exist.

The grid needs a defined starting shape. Its readers call .Value.ToString on cells, so any cell left as Nothing will throw. I will clear the rows and put a value in every cell. Row 0 is the "Default" row, holding the default numbers and the address 0.0.0.0. The 0.0.0.0 is there so that Timer1's first tick resolves destinations that were loaded before FormReady. Rows 1 to MaxCh are labelled "01", "02" and so on, and hold empty strings in the state the list writer expects for an unused channel. The EchoRequest objects in PingParam are created only where they are still Nothing, never replaced. That way, reading a list while pings are running leaves the running channels alone until Ping 準備. I still need to check where this initializer is called from, and that MaxCh and the PingParam bounds agree.

For scheduling, a separate routine sets each PingClock entry. A channel counts as in use when PingParam(intch).Channel equals its index, and only those channels get a start time. A single test starts them at TimeSpan.Zero, so every channel is due at once. A continuous run starts them at MClock.Elapsed, so intervals are counted from now. Channels not in use get TimeSpan.MaxValue and so never fall due. I need to confirm that the code comparing PingClock against MClock does not add an interval to MaxValue, which would overflow, and then wire this routine in at the start of a test and of a run.

Tests should cover four things. A file with Japanese text, written and then read back, must compare equal in the code page even when the default encoding is UTF-8. After initialization the grid must have MaxCh+1 rows with no Nothing cells, row 0 holding the defaults and 0.0.0.0. Existing PingParam instances must survive a second initialization. The PingClock values must come out as Zero, the current elapsed time, or MaxValue, according to the mode and whether the channel is in use.